In the subscriptions test, the checks for the "CantPurchase" and "RestoreFailed" toasts also accept toasts shown earlier in the same program run. A test can then pass without the buy or restore action showing anything. Each check should only count toasts that appear after the action.

Right now the test runs BuyCommand and RestoreCommand on the subscriptions popup. It then waits until Toast.Shown has any entry whose text matches "CantPurchase" or "RestoreFailed". Toast.Shown probably keeps growing for the whole program run. The tests share one ProgramFixture through the "Program" collection, and more tests now go through the same main page, such as the settings and VK tabs and the feed. So an older toast with the same text can satisfy the check before the command has done anything. The check can pass for the wrong reason.

I'd rather not clear Toast.Shown, because that would touch state other tests may look at. Instead I take Toast.Shown.Count before the buy and look only past that point with Skip. I use the same baseline for the restore check too. That one still works, because anything the buy adds only sits before the restore's toast. If I want it stricter, I could take the count again before the restore. The test should show that each expected toast comes from its own command, and that the premium flags stay false.